The finance page's payment list and the printed receipt describe the same payment differently. The receipt names the purpose with more detail: class default fee, named fee structure, custom text for Other, unallocated credit, then the plain purpose label. The list in the billing plans view only shows the plain purpose label, or the custom text for Other. Method names can drift apart the same way. Staff checking a receipt against the on-screen list should see the same wording in both places, in the current language, for both the purpose and the payment method.

Right now BillingPlansViewModel builds each PaymentRecord through its own PaymentPurposeLabel and PaymentMethodLabel helpers. The purpose helper knows only the enum cases, plus the CustomPurpose override for Other, and looks each one up with LocalizationManager.Get. The method helper does the same for BaridiMob, Ccp, BankTransfer and Cheque, and falls back to Cash. PaymentReceiptService has its own PurposeText and MethodText, keyed on an AppLanguage. Its purpose text also considers the class default fee, named fee structures and unallocated credit. So the two outputs can disagree, and the list is the poorer of the two.

I don't want to copy the receipt's precedence rules into the view model, because then there would be two copies to keep in step. Instead I'll make PurposeText and MethodText public static on PaymentReceiptService and call them from the view model with LocalizationManager.Current as the language. Then I can delete both local helpers. The PaymentMethods option list in the constructor also used PaymentMethodLabel, so it has to switch to MethodText too. Otherwise the dropdown and the grid could name the same method differently. The BillingFrequencyLabel helper stays as it is, since the receipt has no equivalent.

Some things still need checking. LocalizationManager.Current has to actually be an AppLanguage value that fits those signatures. The receipt's purpose logic may read navigation properties such as fee structure or class, and those need to be loaded on the payments the view model lists. If they aren't, the list will quietly fall back to the plain label. A test should build payments that hit each precedence branch, including Other with and without custom text, and confirm that the record's purpose and method strings match what the receipt service returns for the same language.